In the Bluetooth receive loop in `BTConnect`, the buffer that holds a partial sentence between reads is named `remaingString`, a misspelling that also appears in the explanatory comment. Rename it to the correctly spelled name so the code reads cleanly and is easier to search. The loop's behaviour must not change.

`BTConnect` declares the local string before the outer `while (running)` loop. Each read of up to 1024 bytes is appended to it through `AsciiByteArrayToString`. The result is split on '\n' and the variable is cleared. Parts ending in "\r" are handled as complete sentences, and a part without "\r" is stored back into the variable for the next read. The identifier `remaingString` is misspelled, and the comment above the read loop names it too. That makes the buffering logic harder to read and to grep for.

I am making a pure rename to `remainingString` and updating the comment in the same pass so the two still match. The variable is a local inside `BTConnect`, so no other method or file depends on its name. There are five code occurrences plus the comment mention, and I change all of them together so the method still compiles. No logic changes: the split, the clearing and the carry-over all stay the same. A test would only need to confirm that a sentence split across two reads is still handled once it is complete.